The private backing field for the SRT calculation method setting in the speech recognition test settings is misspelled ("Calcualtion"). Fix the field's spelling to make the code easier to read and search. Do not change anything users see, including the public property name.

The class stores the SRT calculation method in a private field, m_srtCalcualtionMethod, which defaults to SrtCalculationMethod.LastScored. The public SrtCalcualtionMethod property reads the field directly and writes it through SetProperty(value, ref ...). The field name has a typo. Because the field is private, renaming it to m_srtCalculationMethod only touches the declaration and the two references in the getter and setter. Nothing outside the class can depend on it, apart from reflection over private members, which seems unlikely here.

The public property has the same misspelling, and it is tempting to fix it too. I am deliberately leaving it alone. It is marked [AccessLevel(AccessLevel.User)], so it is probably serialized, bound in the UI, or referenced by saved configuration. Renaming it could break stored settings or bindings, so that needs a separate look first. SetProperty probably gets the property name from the caller rather than the field, so change notifications should not change. No new test is needed beyond confirming the build and that the default value and round-tripping through the property still behave the same.